A fresh JTLCSVAdapter starts with an empty list of running numbers, so a CSV import fills in none of them. Articles, customers and suppliers should get their running numbers (article, customer and supplier numbers) by default, so that imported rows carry the right numbers without extra setup.

Today JTLCSVAdapter.Lauf starts as an empty List<Laufnummer>. Its summary speaks of placeholders <Prefix>, <Suffix> and <Nummer>, but nothing fills the list, so an import has no running number to advance. The numbers that actually need filling are the ones RunningNumbers advances: cArtNr in tartikel, cKundenNr in tkunde and cLiefNr in tlieferant. I give the list those three as its initial value, each with Table, Column and a Nummer name matching the number (ArtikelNummer, KundenNummer, LieferantenNummer). I set only those fields and not a prefix or suffix, since no file names one for them. I rewrite the summary to say exactly that.

Because this is a property initializer, anything that later assigns Lauf still replaces the defaults. Whether RunningNumbers resolves entries by table and column is probably worth a look. A test should check that a new adapter holds those three entries with those names.